When a file copy hits an existing target or a locked file, the file copy dialog shows its overwrite question and its error message from the background copy thread, not the UI thread. These prompts can misbehave, fail to be modal to the dialog, or throw cross-thread errors. They should appear properly on the UI thread while the copy keeps running in the background.

FileCopyForm_Shown starts _StartCopy on a separate Thread so the dialog keeps painting. Its comment says every UI update from that thread goes through the ThreadSafe_ methods. Two spots break that rule. The overwrite prompt calls StaticWindows.Requester directly when _fs.CheckFileExist reports the target exists. The catch block calls StaticWindows.ErrorBox directly for a locked file. Both open message boxes from the worker thread, so they have no proper owner and may not behave modally toward the form.

I could add more ThreadSafe_ wrappers. But the Requester result is needed right away to decide startcopy, so a synchronous Invoke on the form is the simplest fix. I'll wrap Requester in a Func<string, DialogResult> and cast the returned object back to DialogResult. ErrorBox goes through an Action<string, string>. Invoke blocks the worker until the user answers, which keeps the per-file flow the same: a declined overwrite still skips the file, and an error still sets _progressIsRunning to false before the loop moves on. I'll update the Shown comment to mention Invoke. Invoke throws if the form's handle is gone, so closing the dialog mid-copy probably still needs a look. A test should pin that both the Yes and No answers reach startcopy correctly, and that the locked-file message appears without a cross-thread exception.